On the transfer add page, entering an employee ID that does not exist crashes the page instead of telling the user. Changing the "branch to" dropdown can also throw. The page should show the usual "employee ID not found" alert and stay usable.

The handler calls ObjEmpFilter.EmployeeDetailFetch with txt_EmployeeId.Text and then reads ds.Tables[0].Rows[0]["DesignationID"] without checking for rows. An unknown ID probably returns an empty table, so the row index throws. I'll check Rows.Count first. If it is zero, I'll call Message with rm.GetString("Alert_EmployeeIdnotfound", ci) and return before any designation logic runs. I need to confirm that resource key exists in the resource files. The check assumes Tables[0] always exists for this fetch, which I should verify in the data layer.

Separately, ddl_BranchTo_TextChanged builds a brand-new DataSet and reads Tables[0], which always throws because the set has no tables. The handler does nothing useful with branChk, so I'll only guard the access to return zero rather than redesign it. Tests should check that an unknown employee ID shows the alert without an exception, a valid ID behaves as before, and changing the branch dropdown no longer errors.